The chest screen with its three reward chests and the llama box are built three different ways: for the menu, the levels and the endless results. The endless chests get no coin readout objects, unlike the menu ones. All three places should build the same screen and box.

In the endless finish setup I make a TreasureTimeScreen, then create each chest with Make<RewardChest>, giving it an Animator and the back-reference to the screen. Unlike the menu, I never create the inactive _coins object or its _coinsText, so an endless chest probably has nothing to show its coins in. The llama box here adds LlamaReward onto box.llama, which Make probably fills. The menu instead creates a separate "LlamaReward" child. The level scene uses LevelPut, LevelLlama and names its chests "Bau" instead of "Chest". These are three copies that have drifted apart.

I will move both builds into shared Scenery helpers that take a parent. The chest helper uses the menu's fuller version. The box helper uses the endless approach. Endless passes null as before. The menu and levels pass their canvas or ui. Menu and level chests get the new build too.

The level chests' names change, and their objects are now created inside the FinishTimeAtack LevelPut callback. Any lookup by the old names or order still needs a look. A test should check that every scene gets three chests, each with an Animator, the screen reference, and an inactive _coins holding text. It should also check that the box's llama carries a LlamaReward.